The caching progress form is hard to read and maintain because nearly every parameter and local variable has a meaningless one- or two-letter name such as h, w, x, y, @as, by and @do. Event handlers, the constructor, the page filter, the cancel path and Dispose all read like puzzles. Reviewers cannot tell a sender from its event arguments, or a page from the result list. I want descriptive, conventional names throughout this form, with no change at all in behaviour, so that later fixes to progress reporting and caching can be reviewed with confidence.

The form takes a plugin, a pages container, plugin parameters, a scale, an optional layer cache and a flag. In OnLoad it settles the scale through AdjustScale, gathers the non-CopyPage pages, and drives the processor page by page. Its handlers update two progress bars and a status label, collect result bitmaps into a dictionary, and answer cache lookup and save requests. The logic is sound, but the names get in the way. Every handler takes (h, w). The constructor takes h, w, x, y, @as and by. Delegates that re-post a handler to the UI thread are called @as, by or @do. None of this says what the value is, and a verbatim identifier like @as makes the code look stranger than it is.

The fix is a straight rename and nothing else. Event handlers get the standard (sender, e) pair. Dispose gets disposing, as the framework pattern expects. The constructor parameters get the same names as the fields they fill: plugin, pages, parameters, scale, cache and optionFlag. The re-post delegates all become handler. The list in GetPagesToProcess becomes result and its loop variable page. The dictionary loop variables become result in OnProcessFinished and entry in OnCancelClick. AdjustScale's parameter becomes value, which is fine in an ordinary method. I could rename only the worst offenders, but a partial pass leaves the file inconsistent, so I am doing all of them at once.

Shadowing is the one real hazard. Once constructor parameters share names with fields, every assignment has to go through this. The constructor already writes this.plugin = h and so on. The line setting pageProgressBar.Visible uses this.pages explicitly, so it still reads the field. I also check the places that must keep reading fields. In OnLoad, scale = AdjustScale(scale) has no local named scale, so it still updates the field. In OnRequestLayerFromCache and OnTrySavingLayerToCache, cache and scale have no parameter of that name, so they still hit the fields. The loop variable result in OnProcessFinished differs from the results field by one letter. That is readable, but I make sure results.Add and pendingPages.Remove still target the fields.

Each InvokeRequired re-post has to pass the renamed pair, new object[] { sender, e }. Otherwise it would marshal stale or wrong values. The delegate types stay as they are: EventHandler<AutoDesignerProcessFailedEventArgs>, EventHandler<AutoDesignerProcessEventArgs>, plain EventHandler and EventHandler<LayerProcessEventArgs>. The existing comments stay too, including the progress arithmetic examples and the one about Dictionary.Add throwing on a repeated page. The StringTable.bha calls and their numeric arguments are untouched, and I do not try to interpret them.

Nothing outside this file should need to change. Parameter names of private handlers and overrides are not part of any call site. The constructor is public, though, so if any caller passes its arguments by name, those callers would break. I still need to search for named-argument uses before I finish. The designer wiring in InitializeComponent refers to the handlers by method name, and those names do not change.

Since behaviour must be identical, a test should pin down the observable outcomes rather than the names. The page bar is hidden for a single page. Layer progress goes to 100 for a one-layer page. A cache hit fills CachedResult, and a save sets Saved only when a cache exists. Cancelling disposes the collected bitmaps and clears the results. A failure after cancellation shows the cancellation message rather than the error. A clean build with no new shadowing warnings is the other check.